When this record is parsed with updateArmament false, the running index is not advanced past the magic dragon field. Every later read by running index, including the auto-supply flag, then lands one element too early. Fields should be read from the same positions whatever the update flags are.

Right now, in this parse routine the dragon field is read with index++ inside the updateArmament branch, and then there is one unconditional index++. When updateArmament is false, the dragon element is never stepped over. So index ends up one lower than in the true case, and the old comment even states this. The group id is read at the fixed element 5, so it is not affected. But the auto-supply flag under updateAutoSupply reads array.Value[index++], so it takes its value from the wrong element. Any later running-index reads probably shift the same way.

My fix is to read the dragon at array.Value[index] without incrementing and then always step index past it, keeping the existing unconditional index++ for the next field. I prefer this to adding an else branch that only increments. With the step outside the branch, the layout stays independent of the flag. I'll update both comments to match. A test should parse the same record with updateArmament true and with it false, with updateAutoSupply on. It should assert that IsAutoSupply comes out the same in both cases and that mMagicDragonID is set only when updateArmament is true.